Closing the trading add-in form while a buy operation is still finishing can throw an exception. The deferred work that updates button status, reloads today's orders and sets quick-trade state still tries to marshal onto a form that is gone. Closing the form mid-operation should work cleanly.

Right now the buy path queues work with ThreadPool.QueueUserWorkItem, and each callback calls Invoke((MethodInvoker)...) to get back onto the UI thread. That covers the ChangeButtonStatus(btnbuyOp) step and the nested callbacks that run btnNowDayOrder_Click or set isQuickTradeBuy. The pool thread runs later, so the form may already be closed. Invoke on a disposed control, or on one whose handle was never created, throws. The exception happens on a pool thread, where it probably brings down the process instead of being handled.

I'll guard each of the three Invoke calls with !IsDisposed && IsHandleCreated, so the update is skipped when nothing can receive it. A try/catch around Invoke would hide real errors raised inside the delegate, so I prefer the check. The check still leaves a small race if the form is disposed between the check and the call. Other Invoke sites in the file probably need a look too. A test should close the form before the queued callback runs and confirm that no exception is thrown and no order refresh happens.